Update checks make wrong calls in three cases. When the installed version string has fewer dot-separated parts than the online one (say "1" against "1.A"), the check gives up and reports no update. BIOS dates written month/day/year are compared in that field order, so "12/15/2026" reads as newer than "01/10/2027". SSD firmware is judged by its last character only, so "…09" against "…10" compares 9 with 0. Each case should give the obvious answer: a missing part counts as zero, dates compare by year, then month, then day, and the whole trailing firmware number counts.

In Common, the online string obj sets how many segments the loop walks, and the local string is indexed in step with it. Each segment is read with Convert.ToInt32(..., 16). When local has fewer segments, ObjectNameVersion[i] runs past the end of the array. The catch swallows the error and result stays false, so "1" against "1.A" reports no update even though the online version is plainly ahead. The comparison loop further down, around the second LocalNameVersion/ObjectNameVersion pair, has the same indexing and the same flaw.

The fix I want is to treat a segment the local version lacks as 0. I read the local segment only when i is less than ObjectNameVersion.Length, and use 0 otherwise. I prefer this to padding the shorter array or comparing lengths first, because it is a one-expression change in each loop and leaves the rest alone. The loop still follows obj's length, extra local segments are still ignored, and a non-hex segment still throws into the catch. I apply it in both loops and update the comment above Common and the one by the first loop, since both say a shorter local version makes the result false.

The BIOS date check splits each date on '/', joins the parts in the order they appear, and compares the joined strings as decimal integers. With month/day/year that orders by month first, so a December date in one year beats a January date in the next. Rather than parse real dates, I keep the join-and-compare idea and change only the order in which fields are joined. The index (i + n - 1) % n, with n the number of parts, visits the last field first and then the rest in order. For three parts that gives year, month, day, and "05/14/2021" becomes 20210514, which still fits in an Int32. I apply the same index to both date arrays so they stay in step. Both dates must still have the same number of parts, as the comment already says, and fields of different widths still won't order correctly. I'm leaving that as it is.

The SSD path compares only local.Substring(local.Length - 1, 1) against the same slice of obj, as one hex digit. That breaks as soon as the trailing number reaches two digits. I'll take the run of hex characters at the end of each string with a regex anchored to the end and compare those as numbers, which needs a using for System.Text.RegularExpressions. I expect "…09" against "…10" to become 0x09 against 0x10. One edge case: if the string does not end in a hex character, the match is empty and the conversion throws, so the method still returns false, as the comment says. Another: the run can take in letters A–F that sit just before the number, and a run longer than eight hex digits overflows Int32 and also lands in the catch. That fits how firmware strings probably look, but I'll keep it in mind.

I'll update the comments at each site so they describe the new behaviour. The same segment and date logic also lives in a sibling comparison file, and that file needs the identical changes so the two don't drift apart.

Tests should fix the results. The case "1" local against "1.A" online, with over false and open true, should now expect true. A date case of "12/15/2026" local against "01/10/2027" online, with matching EC strings and over false, should expect true. The existing same-year date cases should keep their results. For the SSD path, a two-digit trailing version that differs from the last digit alone is worth a case, along with one where the string does not end in a hex character, to confirm it still returns false.